Something that moves with this vertical collision code, probably an enemy or other mover, snags on solid tiles it is not over. When it is flush against a wall or a block edge, its head stops on a ceiling tile beside it, or it lands on ground in the next column. Vertical collision should only react to tiles the mover actually overlaps, the way the player's checks already behave.

The vertical step tests two points for solidity. When rising, it checks fPotentialX + 0.0f and fPotentialX + 1.0f at fPotentialY. When falling, it checks the same two X offsets at fPotentialY + 1.0f. The +1.0 point sits exactly on the next tile's left edge whenever X is a whole number. So an object aligned to the grid also samples the column to its right. A solid tile there zeroes velocityY and snaps Y to Math.Floor, even though the object is not over it. I want to pull the right sample in to +0.9f. The player code already uses +0.0f/+0.9f for its head check, so both sides would share one convention. I prefer this to widening or clamping in GetTile, because other callers probably depend on GetTile's plain lookup.

Horizontal collision probably has the same edge issue for the Y+1 foot sample and still needs a look. Edge cases are an object at a whole-number X beside a wall with a solid tile diagonally up-right or down-right, and an object straddling two tiles with only the right one solid. A test should put an entity at a whole-number X with solid ground only in column X+1. It should fall, not land. Halfway across the boundary, it should still land on that right-hand tile.